The tests that run the whole client, from the Splash scene through login and character creation into the city, share one test process. The game keeps a lot of state in statics: managers, events, tables, GameInitCtr's init flag and SceneM's loading flag. Today the helper resets a few of these by hand, but there is no way to know that list is complete, and any static it misses leaks from one run into the next. Each of these tests should start the program fresh, the way the program runs once per process, so their results do not depend on what ran before them.

Today the City helper calls Host.Reset and then ResetStatics, both in its constructor and in Dispose. ResetStatics clears two things. It sets GameInitCtr.init to false, because a later run would otherwise log in with the earlier server list. It also uses reflection to clear SceneM's private static bLoading, because a run that ended mid-load leaves it set and it then refuses every load. Those are the two statics someone noticed. The game also keeps managers, events and tables in statics, and the program assumes it starts once per process. Handling one static at a time is whack-a-mole: each newly noticed leak needs another reflection poke. The poke into bLoading also ties the tests to a private field name.

I want each program-running test to get a fresh process. Resetting every static through reflection, or through a reset hook in the game, would be fragile and would touch the game's code, while a new process resets everything by construction. So City gets a static helper that takes the test body as a lambda and reads the calling test's name through CallerMemberName. In the parent it starts "dotnet" on the test assembly's own location with "--isolated", the test class's full name and the method name. In the child it just runs the body. The test assembly therefore needs an entry point: a Main that checks for exactly three arguments with "--isolated" first, sets a static child flag, creates the test class, invokes the method by name, and disposes the instance if it is IDisposable. For the same test method to run the body when reached again in the child, the static flag is enough.

Edge cases. The lambda's declaring type may be a compiler-generated closure class nested in the test class, so I walk up DeclaringType while the name starts with "<". Stdout and stderr both redirect, so I read stderr asynchronously while reading stdout to the end, to avoid a deadlock when one pipe fills. The wait is bounded at 120000 ms, with an assertion message saying there was no end in 120 s. On a nonzero exit I throw an XunitException that carries the child's output and at most the last 8000 characters of stderr. A failure in the child shows up as a TargetInvocationException. Main prints its InnerException and returns 1, and returns 2 when the arguments are wrong.

Since every run is its own process, ResetStatics and its calls in the constructor and Dispose go away. Host.Reset stays. The project file probably has to allow this Main as its entry point and produce something dotnet can launch, and that still needs a look. StartTests and CityMapTests wrap their bodies in the new helper. Any other test that constructs City must do the same, or the removed reset will bite it.

What to pin down: the login-to-city test and the city map test pass whatever order they run in. A failure inside the child surfaces in the parent as a failure that carries the child's message, not as a silent pass.